Markers do not give usable readouts on many of the standard trace formats. On LinMag, Real, Imag, Group Delay, the Linear/Log Polar formats, the plain and combined Smith chart formats, LogMag-and-Phase and Real-and-Imag, the marker value, marker search and bandwidth results come back empty or stuck at a default. Only the older specialised formats work. Markers should read the right quantity in every one of these formats, with the right units. For example, a LinearPolar S11 marker should show linear magnitude and phase. Without this, users must switch formats just to read a value.

The post-processing marker code picks what to read with switch statements on GraphType. There are several of them: the bandwidth helper near the top, the interpolating reader that fills both upperValue and lowerValue, the interpolating single-value reader that fills rtnVal, the non-interpolating upper-only reader, and the non-interpolating reader that fills both values. Each switch lists only the older formats, such as ReflectionZ0, PowerK, Capacitance, LinearPhase, LogPhase, LossTangent, Admittance and Impedance. Any GraphType not in a list falls through, so the marker value keeps whatever it started with. That is why markers on LinMag, Real, Imag, GroupDelay, the polar formats and the Smith formats show nothing useful.

Each missing format has the same meaning as a branch that already exists, so the fix is to add each one as a case label in the matching branch. LinMag, Real and GroupDelay are single-value formats. They belong with ReflectionZ0/ComplexZ0/PowerK, which read dataBuff.RealValues. Imag belongs with the group that reads dataBuff.ImagValue. LinearPolar, LinMagAndPhase and the Smith LinPhase variants are linear magnitude plus phase, the same pair LinearPhase already produces. LogPolar, LogMagAndPhase and the Smith LogPhase variants go with LogPhase. RealAndImag, LinearPolarRealImag, LogPolarRealImag and the Smith RealImag variants go with the LossTangent/CPermittivity group, which returns real over imaginary. SmithImpedance and SmithAdmittance join the existing Smith marker branches, and the bandwidth helper gets the same treatment for both its two-index and single-index paths. I also considered a separate mapping table from format to reader. I decided against it, because these switches already encode the reading logic and the branches differ slightly in what they set. For example, the non-interpolating real branch also fills lowerValue with the imaginary sample, and the interpolating one does not. Adding labels keeps each reader's existing behaviour for the new formats.

The main edge case is consistency across the readers. The same format must land in the equivalent branch in every switch. Otherwise the interpolated marker and the snapped marker would disagree, and a search result would differ from the live readout. Imag is a lower-only value. In the upper/lower readers it sets lowerValue, while the single-value readers return it directly, so the readout side has to know to show the lower value. For the Smith types in the non-interpolating readers, the existing Admittance handling near those switches needs a look so that admittance traces read admittance values rather than impedance values.

Reading the right numbers is only half of the fix. The unit mapping elsewhere also has to learn these formats, otherwise the readout string gets the wrong terminator. LogMag needs a power unit, Phase needs degrees, GroupDelay needs a time unit, and Imag uses the lower slot. On the circular side, the Smith formats need ohms or siemens, the log-magnitude polar and Smith variants need a power unit on top, and the RealImag variants need a plain magnitude below. Those changes go in the y-axis unit helpers.

I also need to check that RealValues really holds the formatted value for LinMag, Real and GroupDelay, as it does for the existing single-value formats. The added labels rely on that.

A test should pin down a real scenario end to end. I can set S11 to LinearPolar, let the power-up data settle at linear magnitude 0.1, hold the channel, and place marker 1 at 2 GHz. Then I assert that UpperMarkerValue is about 0.1, that the upper readout string shows roughly "100 m", and that the lower readout is the phase value formatted with a degree sign. Afterwards the trace goes back to LogMag.